The grid-position and distance code in the image properties class carries redundant conversions and a throwaway local. The spacing values are wrapped in decimal conversions they probably don't need, and the distance result is stored only to be returned. This clutter hides what the arithmetic does. It should read plainly, and the computed positions and distances must not change.

In both grid-building loops, each point is Home plus the spacing times the loop index. The `space` and `Space` elements go through `Convert.ToDecimal` before they are multiplied by `(decimal)x` or `(decimal)y`. These arrays are probably already decimal, since the product with a decimal must compile without a conversion. If so, `Convert.ToDecimal` returns the same value and only adds noise. I'll drop it in both loops and leave the arithmetic as it is. The method that sets `Image2Pos` also puts the result of `CalculateDistance()` into a local only to return it, so it can return the call directly. The loop bound still converts `Y` to decimal. I'll leave that alone because it is outside this tidy-up.

This belongs with the same cleanup in other files: clearer handler and timer names, and casts dropped around step sizes. Nothing here should change behaviour. A test should check that for a fixed Home, spacing and grid size, every generated A[0] and A[1] value stays the same, including with fractional spacing. It should also check that setting the position returns the same distance as before.